The body-pack parameter code is hard to read because its names say the wrong thing. In the save routine the XML writer is called an input file even though it writes the file. The divisor that turns the raw battery reading into volts is called a maximum charge level, though it is only a scale factor, and the raw reading is named with an unclear abbreviation. The aircraft-pack code is getting the same tidy-up. Please make the names match what the values are and keep the two classes consistent. Saved files and computed voltages must not change.

The class has two methods worth touching. save_to_file opens an XmlTextWriter on the given filename with UTF-8 encoding. It writes a Body_Parameters element holding Unique_ID, RF_Power, Startup_Volume, Side_Tone and Mic_Sensitivity, with CRLF whitespace between them, then closes the writer. read_params fills a Body_cfg_params from device parameter reads. Battery voltage comes from parameter 61: the code converts it to a byte, then to decimal, and divides it by a local int set to 10, so 37 becomes 3.7.

The names mislead. The writer variable is inputFile, but the method only ever writes through it. The divisor is max_charge_level, which suggests an upper bound on battery charge rather than a scale factor. The raw reading is rw_batt_voltage, which reads like a typo. Nothing is wrong at runtime. The aim is that someone reading this next to the aircraft-pack class sees the same idea named the same way. That class is being simplified in the same pass, and there the divisor is already called calibration and the raw byte feeds straight into the division.

So I rename the writer to outputFile, the divisor to calibration, and the raw byte to raw_batt_voltage. I could add a named constant or share one scale value between both classes. That would reach into other code for what is a naming fix, so I keep a local int and only rename it. I also drop the explicit (decimal) cast on the divisor. A decimal divided by an int promotes the int to decimal implicitly, so the result is the same, and the expression then matches the aircraft version.

I also remove the two using directives for System and System.Text that sit above the header comment at the very top of the file. The file still relies on Convert, Encoding.UTF8 and XmlTextWriter. Before removing them I need to confirm those namespaces are still imported in the part of the file below the comment, or that the project supplies them some other way. If they are not, the build breaks at once on Encoding and Convert.

Edge cases are few because the arithmetic keeps its meaning. Dividing by an implicitly converted 10 gives the same decimal value as dividing by (decimal)10 for every byte from 0 to 255. The rename in save_to_file has to be complete: the declaration, the assignment from the constructor, every Write call, and the Close. A missed use will not compile, so the compiler catches it. The early check on error.status and the catch block stay as they are. The product-ID check in read_params, "eab0" according to its comment, is not touched.

A test should pin down that behaviour is unchanged. Saving a known Body_cfg_params should produce the same XML as before: the same element names and order, the same values, and the same whitespace. Reading parameters through a stubbed CParameter that returns 37 for index 61 should still give batt_voltage 3.7, and 0 should give 0. Checking the aircraft class with the same inputs would also confirm that both classes now agree.